The scoring code hard-codes its tuning numbers inline: the minimum of three dragged blocks before a chain scores, the 100 points per bomb step, and the 100 points per dead-line block. The same kinds of values also appear directly in the coin, block and line-drawing code. Anyone balancing the game has to hunt through several classes and cannot easily tell that two 3s mean the same thing. These values should be defined once, in one shared place, and read from there. The points players earn must stay exactly the same.

Today `AdditionalScore` returns early when `3 > blockData.Count`, then subtracts `3f` from `totalBlockBaseScore` before its loop. Both 3s are the same rule, the three-block scoring threshold, expressed twice. `AdditionalBombScore` adds `Floor((float)(100 * addBombCount))`, where `addBombCount` is a triangular sum over `deathCount`. `AdditionalDeadLineScore` adds `Floor((float)(100 * deathCount))`. The bonus helper wraps an already-float `score / 100f * bonusScore` in a redundant `(float)` cast. Sibling classes are getting the same treatment, with `Common.BLOCK_TYPE_RAINBOW`, `Common.RAINBOW_SPRITE_NUMBER` and coin coefficients. So the natural home for these values is the shared `Common` class, not private constants inside `ScoreModel`.

I'll use `Common.GIVING_SCORE_CHAIN_COUNT` for both the early return and the subtraction, so the threshold and the offset cannot drift apart. I'll use `Common.BASE_BOMB_SCORE` and `Common.DEAD_LINE_SCORE_COEFFICIENT` for the two 100s, and drop the `(float)` casts. One subtlety: once the cast is gone, the argument to `System.Math.Floor` must still be a floating type. If both operands were ints, the call would probably fail to resolve between the double and decimal overloads. So the two coefficients should be floats, and I need to check how `Common` declares them. The chain count can be an int, since it is compared with `Count` and subtracted from a float. The `/ 100` inside the bonus calculation is a percentage conversion rather than a tuning value, so it stays a literal, and so does its log text.

A test should pin the observable numbers, not the names. Two dragged blocks score nothing and three start scoring, exactly as before. The bomb score for a given `deathCount` should still be 100 times 1+2+…+n. The dead-line score should be 100 per block, and bonus rounding should be unchanged. Whether the literal 3 used as the clear threshold elsewhere should share this constant still needs a look.